This file imports several namespaces it no longer uses: foundation common util, repository client search, repository transport client, scm common dto and scm common internal. They clutter the file, hide the code's real dependencies, and make later refactoring and dependency cleanup harder. Remove them without changing behaviour.

The header of this file pulls in com.ibm.team.foundation.common.util, com.ibm.team.repository.client.search, com.ibm.team.repository.transport.client, com.ibm.team.scm.common.dto and com.ibm.team.scm.common.@internal. Nothing in the file's body appears to depend on them anymore, probably because related code moved elsewhere as part of the wider change. The remaining directives stay as they are, among them filesystem client, operationrunner, json, scm.common, scm.common.events, scm.dto2, scm.ui.resources and foundation.ui.dialogs.

The main risk is that a type or extension method still resolves only through one of these namespaces. Something might live in scm.common.dto or the @internal namespace under a name that also exists in scm.dto2, and then the lookup would silently change. So before I drop each directive, I still need to check that the file compiles and that no ambiguous or shadowed names appear. Behaviour should not change at all, so a clean build plus the existing tests is enough to confirm it. No new test is needed.